Two things are missing in the observation form and the places list. Observers and species that have been hidden in the master data ("Eintrag ausblenden") still show up in the form's choice lists, so people keep picking entries that should be retired. Yet an older observation that already uses a hidden entry must still show it, not a blank field. Also, the side views of "Ansicht Zusatzfelder" (own fields, places chain, corrections, pictures and documents, map) exist only next to observations. The places list should offer the same views for the selected place, including that place's corrections.

Right now `Fill` binds each combo straight to the `DataTable` from the query, and `SelectValue` just sets `SelectedValue`, or `SelectedIndex = -1` for DBNull. Nothing knows about hidden entries. The master data grids are getting a `Flag_Ausgeblendet` column for observers, species and biotopes, so the form has to use it. I'll add that column, aliased "Ausgeblendet", to the observer query and to both species queries in `RefreshCombo_Arten`. When that column is present, `Fill` binds the table's `DefaultView` with the row filter "Ausgeblendet = false". A table without the column, such as the places combo, stays bound as before, so the places combo is unaffected.

Simply filtering would break existing records. If an observation's observer has since been hidden, setting `SelectedValue` finds no row and the field looks empty. Saving the form might then even lose the value. So `SelectValue` rewrites the view's filter each time a value is shown, as "Ausgeblendet = false OR Wert = <value>". String GUIDs are quoted with single quotes doubled, and numeric IDs such as `ID_Art` are written bare. For DBNull only the visible entries remain. A filter-free approach, like greying out hidden rows, would need owner drawing and would still let users pick them, so widening the filter per record is the simpler fit. One thing still needs a look: `RefreshCombo_Arten` restores `Current` straight through `SelectedValue` after refilling. A hidden species would not be found there until `SelectValue` runs again.

The second part is the side panel. `_Zusatz` is a plain `TabControl` docked right at width 420 and hidden by default. The files, corrections, places and map controls live as fields of this form. `SetAnsicht`'s logic builds the tab pages inline with a nested `If` chain, and `RefreshZusatz` fills each view using the form's own state: `GUID_Daten`, `GUID_Ort`, `_Ort.Text` for the map label, and `_X`/`_Y` for the find spot. The places list wants the same panel, so copying this code there would duplicate it. I'll move it into a `TabControl` subclass that takes the same dock, width, hidden state and name in its constructor. Its `SetAnsicht` takes the caller's own-fields control, which is `_Zusatzfelder` here and a place data grid in the places list. Its `RefreshViews` takes a parent GUID, a place GUID and an optional WGS 84 coordinate. The form passes `Nothing` when both X and Y are zero, which matches the old "X <> 0 OrElse Y <> 0" test. The visibility check moves into the panel, so the form only exits early when `Application` is missing.

Because the panel no longer sees the place combo, the outline's label becomes empty instead of `_Ort.Text`. That is acceptable for a red point and green outline, but it is a visible difference.

For corrections, the panel has to tell observations from places. I'll treat a parent GUID equal to the place GUID as a place. In that case `KorrekturElemente_List.GUID_Ort` gets the place and `GUID_Daten` is cleared; otherwise it's the reverse. That property on the corrections list needs to exist or be added, and the places control has to pass the selected place as both arguments.

Tests should pin down several cases. A hidden observer or species is absent from a fresh form. An observation that uses one still shows it selected. A name containing an apostrophe does not break the filter. Switching from a record with a hidden value to a new one drops the value again. For the panel, each Ansicht toggles its tab on and off. The map shows a point only when coordinates are non-zero. Selecting a place in the list fills corrections by place rather than by observation.